The client list, client selection and client edit view models break the build, or risk binding to the wrong type, as new code arrives under the mobile namespaces. Their connected-user dependency must keep meaning the shared `obsario.Provider.ConnectedUser`, so login-based data keeps flowing to these screens.

Today `ClientListViewModel` declares the injected `_connectedUser` field and the `connectedUser` override with the partly qualified name `Provider.ConnectedUser`. C# resolves that from the enclosing namespace `obsario.Mobile.Core.ViewModels.Referentiels` outward, so it only reaches `obsario.Provider` if no closer namespace or type named `Provider` exists. More code is landing under the mobile namespaces, and something there probably introduces or will introduce a closer `Provider`. That would shadow the intended one and make the name fail to resolve or mean a different type. The `[InjectField]` would then ask for the wrong dependency, and the override would no longer match the base class's abstract property.

I qualify it as `obsario.Provider.ConnectedUser`. This is a small, explicit change. A `global::` prefix or a using alias would also work, but I prefer the full name. `ClientSelectListViewModel` and `ClientEditViewModel` need the same fix in their field and override. Other files may need it too, and they still need a look. The test is simply that the project builds and these screens still receive the logged-in user.